In GnssNetworkViewModel, calls go through collaborators whose names don't match the work they do. Validation is routed through mapPresenter, QC summaries through exportWriter, and the network adjustment through cadBridge. This makes the view model hard to read and maintain. Each operation should be called on a dependency named for its job, with behaviour unchanged.

Right now UpdateWorkflowStatuses gets importReady, networkReady and cadReady by calling Validate, ValidateForAdjustment and ValidateAdjustmentResult on mapPresenter. A map presenter has no business validating a GNSS project. The same mismatch shows up in the other partial files of GnssNetworkViewModel. Control-file export goes through authorizationService and report export through outputPathResolver. The QC summary and records come from exportWriter, realtime tool resolution from readinessEvaluator, and Adjust from cadBridge. A reader can't tell from the call site what each dependency does.

I'll give each of these calls a collaborator named for its role: a GNSS validator, exporters, a QC reporter, a realtime tool resolver and a network adjuster. Every partial file has to move together, because they share the same fields. The fields and constructor wiring also need updating, and probably the DI registration too, which I still need to check. The method names and arguments stay the same, so the status logic should not change. A test should pin that down by checking that the workflow statuses and validation-gated flows behave the same with the new dependencies substituted.